In the tutoring-target cleanup routine of TutoringUI, two local variables use the `m_` prefix, which this codebase reserves for member fields: `m_TargetPlayerInfo` and, inside the loop, `m_PlayerInfo`. The loop one has the same name as the `m_PlayerInfo` field on `TutoringSelectItem` and on the target card, and those fields are read nearby. Readers can't tell at a glance which is a field and which is a local, which makes this code easy to misread or break when edited. Please give these locals names that follow the local-variable convention. Behaviour must stay exactly the same.

Today the routine takes the target card's `TutoringSelectItem`, copies `csTutoringTargetCard.m_PlayerInfo` into a local called `m_TargetPlayerInfo`, and removes it from `TutoringMgr`'s `m_listTutoringList` if present. Later it loops over that list, putting each entry into a local called `m_PlayerInfo`. For each entry it compares `m_stPlayerInfoBasic.m_serialPlayer` with `_csSelectItem.m_PlayerInfo` on each material item. That comparison line holds a field `m_PlayerInfo` and a local `m_PlayerInfo` side by side. That is the confusing part: the naming says both are members when one is scoped to the loop body. It also shadows nothing, so the compiler never complains.

I'll rename the locals with a `p` prefix, `pTargetPlayerInfo` and `pPlayerInfo`. That keeps the original meaning and makes them clearly non-members. I won't drop the locals and read the field or list element inline each time. That would repeat the long singleton chain in the `Contains`/`Remove` pair and the serial comparison, and would change more than naming. Renaming the fields on `TutoringSelectItem` or the card isn't wanted either; they are probably used elsewhere and already follow the member convention.

Every use of each local in this method has to be updated: the `Contains` and `Remove` calls for the target, and the serial comparison inside the nested loop. Each name is local to its scope, so nothing outside this method refers to them. I should still check the rest of the method for any remaining use of the old names. No test should see a difference. Removing the target from the list and matching material items by `m_serialPlayer` both behave the same. A build plus the existing tutoring flow, selecting and clearing a target card, is enough to confirm it.